After finishing the last level, going back to the menu and pressing Continue in single player tries to start a level past the end and throws. Continue should instead bring the player back to the final reward page, still showing their total score.

When btContinueSP is clicked, the menu handler always sends StartLevel with playerData.GetCurrentLevel(). Once the last level is done, the current level probably equals LevelsCount. The loading state then indexes LevelNames with that value, and a comment there already warns that an index outside LevelNames throws. I could clamp the index or hide Continue. But clamping would replay the last level, and hiding the button would give the player no way back to their result. The sensible destination is FinalRewardPage, so I'll set State to it when the current level equals LevelsCount and keep the StartLevel path for every other level. With the guard in place, the warning comment in the loading code can go.

For the MenuTests test, I'll start from prefs with cl=i:9, ts=i:50000 and bs=i:60000. The test continues, lets the level run, presses 0 (probably a cheat that finishes the level), and records tfTotalScore. It then goes to the menu and presses Continue again. It should land on FinalRewardPage with the same total shown, the prefs file should hold cl=i:0, ts=i:0 and bs=i:60000, and there should be no errors.